The enum that says which kind of entity an actor or receiver ID belongs to has an unclear name, so it is hard to see what it means where it is used. It needs a clearer name, with no change in how activities are classified.

Right now the activity loop sets IsCollab when activity.ActorID or activity.ReciverACRID starts with the number of eACREntity.Collaboration, turned into a string. When IsCollab is false, it adds the entry through Add. The only thing that changes here is the name of the enum being read. I point both StartsWith calls at eActorKind.Collaboration. The cast to int, the ToString call and the OR between the two checks stay exactly as they are. I do not take this moment to rework the prefix test, because that would change behaviour. This task is only about making the name readable.

The declaration itself has to be renamed, and so does every other place that uses eACREntity. Those probably sit in other files, so a search across the project is needed. Collaboration must keep the same numeric value after the rename, or the prefix match would quietly start flagging different IDs. A test should confirm that an activity whose actor or receiver ID begins with the collaboration number is still left out, and that other activities are still added.